The sample form cannot be built and run as a working program. Every failure path that should show a readable message for a return code calls a helper under a namespace the project does not provide. The project also lacks an entry point that opens the form. Separately, the "Get Progress" button is drawn on the form but does nothing when clicked. The sample should compile, start straight into the main form, show the proper text for any non-success return code, and respond to the Get Progress button like the other buttons do.

Right now the form's designer section builds cmdGetProgress fully: its tab index, its text "Get Progress", and its visual-style flag. It never subscribes anything to the button's Click event. The button therefore shows up and can be pressed, but nothing runs. The other command buttons have their handlers hooked up in the same initialization block, so this one is simply missing its hookup. A handler named cmdGetProgress_Click is probably already written in the form, and I should confirm that before wiring it. If it is absent, the subscription will not compile.

The larger problem is how errors are reported. Each operation handler follows the same pattern. It calls into the library, checks the result, and in the else branch calls MessageBox.Show with the text from CSGetStatusOnlyLMmisc.MiscClass.GetReturnCodeString. The value passed in varies by handler: Result, FunctionResult or ReturnValue. That qualified name does not resolve to anything the project references. So the file does not compile, and even a partial build would leave users with no readable error text. The helper the project does reference is VBGetStatusOnlyLM.VBMisc.GetReturnCodeString. It probably takes the same kind of integer return code, and I need to check that its signature accepts each of the three variable types used here.

I considered two other routes. One is to add a C# MiscClass under the missing namespace. The other is to add a using alias so the old name resolves. Both leave two sources for the same return-code text, and the alias hides where the strings actually come from. Calling the VB helper by its full name at each site is plain and matches the rest of the solution. I keep the full qualification rather than adding a using directive, so each call site reads the same way it did before. The downside is touching fifteen else branches. They are identical one-line edits, though, and I have to catch all of them, because one missed reference is enough to break the build.

The project also needs a way to start. I am adding a small static Program class in the CSGetStatusOnlyLM namespace. Its Main is marked STAThread, which Windows Forms requires, and it calls Application.Run on a new CSGetStatusOnlyForm. I need to confirm that the form class is really named CSGetStatusOnlyForm and that it lives in or is reachable from that namespace. I also need to make sure no other Main exists, since two entry points would be ambiguous. I am leaving out EnableVisualStyles for now. The buttons already set UseVisualStyleBackColor, so the look may be slightly plainer without it. That is cosmetic and does not affect whether the sample works.

For edge cases, the success branches stay as they are. Only the else branches change, so the control flow of each handler is untouched. If the VB helper does not recognise a code, it presumably returns some generic text. That is its own behaviour, not something this form should second-guess. Hooking up the Get Progress Click event means whatever cmdGetProgress_Click does will now actually run. It should follow the same success and error pattern as its neighbours, and I will read it over for that.

To test this, the project should build with no unresolved-name errors, and starting it should open the main form. Clicking Get Progress should now run its handler. Making an operation fail, for example with no device attached, should show the text from VBMisc.GetReturnCodeString in a message box instead of crashing or showing nothing. I would check at least one handler that passes each of Result, FunctionResult and ReturnValue.